When the level-abort countdown is stopped (for example because the player finds dynamite) and the player later runs out again, no fresh countdown starts, so the level never ends the way it should. A stopped count should let a new count begin from the start and finish the level.

Today StopCountDown sets countdownStopped, stops the CountTime coroutine and scales the label away, but it leaves countActive true. The comment at the end of CountTime says the reset there runs even when stopped, but StopCoroutine kills the coroutine before it gets there, so neither countActive = false nor isCountOver = true ever runs. StartCountdown probably checks countActive and treats the stale true as a count still running, so the second out-of-dynamite situation never starts a new count. The smallest fix is to clear countActive inside StopCountDown itself and correct both comments. I deliberately leave isCountOver alone, because a stopped count is not a finished one.

Because isCountOver stays false after a stop, UpdateCountdownConditionCeck in LevelController would keep polling after the level ends. It should also stop once gameIsOver is set. The test should stop a count partway (the label reads 6), then run out of dynamite again and decline the prompt. It should then check that the label shows a fresh count (8 after two seconds) and that the count reaches 0 and opens the level-finished results while the boat waits short of the goal.